The plane editing form throws as soon as any coordinate box holds something that is not a number, such as an empty box, a stray letter or a half-typed value. Reading the edited plane then fails outright, even when the bad box is the Z vector, which plays no part in the result. Editing should tolerate this: a box that does not parse should fall back to the value the plane had when it was passed in, rather than throwing.

Right now GetModifiedObject runs Convert.ToDouble on each of the twelve text boxes: origin, X, Y and Z. Convert.ToDouble throws on text it cannot parse. The existing comment even says that a bad Z entry still throws, although Z is never passed to the new Plane, which is built from origin, x and y only. So a single bad box anywhere aborts the whole read. I want each box to parse on its own. If the text is not a valid double, that component takes the matching component of the plane being edited. That plane is DataContext cast to Plane, and a default new Plane() stands in when DataContext is not a Plane. I'll add a small ParseOr helper built on double.TryParse and keep the method's shape.

Per-box fallback seems better than catching one exception around the whole method and returning the original plane. With a single catch, one typo would silently throw away every valid edit in the other boxes. I'll keep the Z parse so the structure stays the same, and update its comment, because Z no longer throws. One caveat: TryParse without explicit culture uses the current culture, which is the same behaviour Convert.ToDouble had, so number formatting doesn't change. Tests should check three things. Valid input still yields the expected plane. A garbage value in one origin or axis box keeps the original component while the other edits apply. Bad Z text no longer throws.